The naming code for pattern furniture compares placement categories against a standalone enum, PlacementTypeFurnitureEnume, with LAY, WALL and WALL_LAY members. The category values should come from the furniture data's own placement category definition. Floor, wall and "both" patterns must still get the same set, hold, and set-and-hold names, so the two definitions cannot drift apart.

For each pattern element the code reads `placement_category` as a byte. It compares that byte against `PlacementTypeFurnitureEnume.LAY`, `WALL` and `WALL_LAY` to pick the KCommonSet, KCommonHold or KCommonSetAndHold format string. Any other value leaves `furniture_name` empty. I am switching the comparisons to `FurnitureData.PlacementCategory`. That type looks like a flags-style enum where "both" is WALL combined with FLOOR, not a member of its own. So the third branch tests the byte against `(byte)(WALL | FLOOR)`, and LAY becomes FLOOR. I also reword the comment to say floor, wall or both.

The risk is in the numbers. If FLOOR and WALL do not equal the old LAY and WALL values, or the OR of them does not equal the old WALL_LAY, the categories in the data will fall through to an empty name. I need to check the numeric values of both enums, and also look for other places that still use PlacementTypeFurnitureEnume, probably in other files. A test should feed pattern elements with each of the three categories plus an unknown one, and check the formatted name in each case.